In the cache-folder check, the exception built in the branch where the folder path is within the length limit is named as if it were a "path too long" error. It actually carries the general path error code. The name misleads readers and should match what is reported. Behaviour must stay the same.

Inside the foreach over the cache entries, the code compares strCacheFolder.Length with cm_nMaxCacheFolderLength. When the length is greater, it adds oEntry.Value.ToString() to oErrors. Otherwise it builds an ACISInternalException with ACIServerExceptionsEnum.ERR_8012_ACIS_PATH_ERROR and strCacheFolder, then adds its MessageWithNumber. That local is called oPathTooLongException, but it sits in the else branch and uses the generic path error code, so the name suggests a length problem that this branch does not report. I rename it to oPathErrorException so it matches the enum member.

This is a rename only. The constructor arguments, the condition and the message added to oErrors all stay exactly as they are, so no test should see any difference. A test that asserts the ERR_8012 message text would still be the right check. I am not changing the branching itself here. Whether the comparison sends each case to the intended branch still needs a separate look. The related changes in other files are probably similar naming cleanups, and I should check that they agree with this name.